In the sales challan screen, the routine that totals the net amount with add/less rows keeps its running add/less sum in a variable named `counter`. The name suggests a count, not a signed sum of amounts. It should be renamed so the totals code is easier to read and matches the sibling screens, where the same cleanup is being done. Behaviour must not change.

Right now `calcNetAmtWithAddLess` on `SalChlnMst` sets `TOT_AMT` from the detail rows, then loops over `alRows`. For a percentage row it recomputes `AL_AMT` from `TOT_AMT`. It then adds `AL_AMT` to `counter`, or subtracts it when `AL_TYPE` is '-'. After the loop it rebuilds the totals and sets `TOT_NET_AMT` to the sum of `NET_AMOUNT` plus `counter`. The value is not a count, so the name misleads. The bill screen has the same logic under the opaque name `dbl`, and it is getting the same rename.

I'm renaming the variable to `addLess` in all three places, its declaration, the accumulation and the final addition, and leaving everything else alone. That includes the duplicate `TOT_AMT` assignment and the percentage recalculation. Reworking those would turn a readability change into a behaviour change. The variable is local, so nothing outside the method is affected. A test, if one is wanted, should check that `TOT_NET_AMT` still equals the detail `NET_AMOUNT` sum plus the '+' add/less amounts minus the '-' ones, with percentage rows taken from `TOT_AMT`, just as before.